The rules unit tests have grown into a second copy of the end-to-end jobs tests. They re-check rank costs, the rank-three choice, default ammo and capacity, warhead target priority, shield capacities, the balance profile round trip and mixer mute/pause, all of which the example-host tests also reach. Any tuning change now breaks two places, and the test names promise more than a unit test should own. Trim these tests back to refusals, guards and boundary cases, and rename them so each name says what it really pins down.

Today the rules tests do two jobs at once. `BankBuysRanksInOrderAndRecordsTheChoiceOnlyAtRankThree` walks the whole purchase flow. It checks the cost table 60/140/300/MaxValue, buys rank by rank from a budget of 499, watches `Choices[0]` stay unrecorded until rank three records it, and checks the leftover Fabrication. Other tests check that a fresh bank holds 30 ammo, that `MissileCapacity` defaults to 40, that Skyfall prefers a cluster over a boss over an elite, that shields have a fixed capacity at 200 health, and that the mixer goes silent when muted or paused. These are gameplay outcomes, and the example-host tests drive the same paths for real. Skirmisher rank III is now bought by clicking the Engineering panel, and the Skyfall job already checks cluster, then boss, then elite, then ordinary.

The trouble is that the unit tests hard-code balance numbers and walkthrough order. When a default or a price changes, a rules test fails even though the balance spec is the real source of that number. I want the rules tests to keep only what a host run cannot reach cheaply: input that must be refused, NaN and out-of-range guards, sanitising, and how modifiers combine.

For the bank, I keep the three bad `Buy` calls and stop buying my way up. Instead I set `Ranks` directly and assert what each rank produces. At rank 2 the ammo rate is 1.5. At rank 3 a further buy is refused and the heavy interval and laser interval apply. Hardening at rank 3 gives the 0.55 and 0.40 reductions. Budget arithmetic and choice recording move out of this test, and the name changes to say it covers refusals and what each rank sets. The Legion slot checks stay as they are. The kill-reward test just loses the 30-ammo line.

The balance test keeps its sanitise and Apply checks, the capture of bools as 0/1, and the refusal of a 300-value profile, which deserialises to null Values. I drop the RunId/Seed round trip, and the name becomes "refuse the wrong length". Whether the profile still reaches clients intact needs a check against a networked test. The load test now asserts that every `INetMessage` is registered, but that is not the same as a round trip. For warheads I keep the three-needed cluster case, skipping a satisfied target, NaN need, and the out-of-range -1, and I drop the pure ranking lines the Skyfall job already asserts. In the defense test the NaN and negative capacity guards stay, and so does the non-siege recharge step. The fixed capacities and the siege recharge line go. The damage multiplier collapses to the one case where Seraph and Aegis multiply to 0.325. The camera test drops one opacity sample.

The mixer test is the riskiest cut. The mute and pause assertions check that a clip added while muted ends at once and that a paused clip survives. I am not sure any host test covers that, so this needs a look before I drop it. If nothing else covers it, it should move to an audio test rather than vanish. Either way the name stops claiming mute and pause, and the voice-cap part stays. I still dispose `a` and `b` so the 64-voice check starts from a clean mixer.

Each remaining test should still fail for exactly one reason. I'll make sure the `finally { B.Reset(); }` still wraps the balance test. Direct writes to `Ranks` need no Fabrication beyond the 1000 I seed, and those writes must not leak between facts, since each fact builds its own bank.